The supplier evaluation search should build its WHERE clause with the shared helper but still leave the supplier, province, owner-unit and evaluation-date parameters out of the generic conditions. Today this call names its exclusion argument differently from the other search builders. It should match the helper's current parameter so the project compiles and filtering stays correct.

Right now the supplier evaluation builder calls OperationDataHelper<SUPPLIEREVALUATIONModel>.GetWhereSQL with searchModel.SearchParameter and searchModel.QueryType. It passes a named argument, excludeQueryNames, listing SUPPLIER_ID, SUPPLIER_IDS, PROVINCE_CODE, OWNERUNIT_ID, EVALUATION_DATE_Start and EVALUATION_DATE_End. Other builders reach the same helper with their own names for the same idea, such as queryfilter in the section flow builder and dateToAnalyze in the project split builder. Those call sites now converge on ExtFilter, so the helper's exclusion parameter is probably called ExtFilter, and a named argument that doesn't match won't compile.

I'll rename only the argument and keep the six names and the rest unchanged. The " WHERE " prefix is still added only when the result is non-empty. I should check the helper's signature, and search for any other callers still using excludeQueryNames. A test should confirm that those six parameters never show up in the generated clause while the other search fields still do.